The explosive UI effect draws its quads with the top and bottom edges swapped, so each fragment lands in the wrong place. The padded quads should match the grid cell they represent, with the top-left corner at the top and the bottom edge below, so the effect looks right.

In the loop that fills verts, the first two entries apply the negative half-cell y padding (-0.5f * yPosPerUnit) but are based on topLeftTarget. The last two apply the positive padding (+0.5f * yPosPerUnit) but are based on bottomLeftTarget. Each corner's base target therefore disagrees with the direction of its own padding. The vertical padding pushes away from the edge it should extend, and the quad ends up spanning the wrong range in y. The fix is to swap the bases: indices 0 and 1 take bottomLeftTarget and indices 2 and 3 take topLeftTarget. The x terms and the sign of the padding stay as they are.

I prefer swapping the bases over flipping the padding signs. The signs already follow a fixed pattern for every corner, and the texture coordinates and index order probably assume this vertex order, so changing the signs would risk inverting the winding or the UV mapping. The comment about the padded startTopLeftPos still needs a check to confirm it matches. A test should place one cell and assert that each quad spans two cells vertically and sits centred on its cell, with no flip.